In this level's controller you can drag the gold pieces and the blue and red diamonds. Releasing the mouse does not always drop the piece. If the pointer is no longer over the piece when the button comes up, the piece keeps following the cursor and the player cannot let go of it. Each of the six draggable items should stop following on every mouse release, wherever the pointer is. Several other level controllers have the same bug and need the same fix.

Each draggable item (Gold1, Gold2, BlueDiamond1, BlueDiamond2, RedDiamond1, RedDiamond2) is handled the same way in the update loop. An outer block, probably a hit test against that item, sets the item's Follow flag on GetMouseButtonDown(0). The GetMouseButtonUp(0) check that clears the flag sits inside that same block. As a result, release is only seen when the outer condition is true on the release frame. If the cursor moves faster than the piece, or the release happens off the item's collider, the flag stays true and the "Follow == true" branch keeps moving the piece. The cause is nesting the clear together with the set, when the clear has nothing to do with what is under the cursor.

The fix is to move each release check just outside its outer block, so it runs every frame before the Follow check. The press check stays inside, because starting a drag should still need the pointer on the item. I considered one shared release check that clears all six flags. Keeping one check per item matches how each section is written now and keeps the edit mechanical. Clearing a flag that is already false does no harm. Because the release check runs before the follow branch, the piece does not move on the release frame.

The same nested pattern exists in other level controllers, for example the Japan, Texas, Egypt, Italy and other India levels. They all need the identical change. I should still search the project for any remaining nested copies. A test should press on a piece, drag the cursor away from it, release, and check that the piece no longer moves. A release over the piece should still drop it as before.